In the Exchange calendar code, the FindItemType request built in GetEventsInternal is named sampleItemsRequest, which reads like leftover sample code and hides what the object is. Give it a name that states its purpose, so the calendar fetch path is easier to read and maintain. Behaviour must stay the same.

GetEventsInternal builds a FindItemType with the parent folder ids and sets its Item to the passed calendarView. It then wraps it in a FindItemRequest, with seconds precision, and sends it through service.FindItem. The only problem is the local's name. "sampleItemsRequest" suggests a demo or a test fixture, but the object is the real find-item request for calendar events. I rename it findItemRequest to match the FindItemType it holds and the FindItemResponse that comes back. Nearby names such as evenDatesProp, timel and isCalendarWomb get the same treatment in their own files. I am not pulling the request building into a helper or changing how calendarView is attached; a plain rename is enough and keeps the review simple.

The variable is local, so the rename touches only its declaration, the Item assignment and its use in the FindItem call. Nothing outside the method can see it. No new test is needed. A build and the existing calendar fetch should show the same request and the same response handling as before.